On the Bahiti, ShowBall and Turbo90 cards, once a double line has actually been completed, the extra-ball price should no longer charge for that double line as a near miss. It should fall back to zero when nothing else is pending. Players should not pay for a prize they have already won. This needs to be guarded against regressions on all three card types.

The extra-ball price on these cards reflects what the next ball could still win. When a card sits one ball short of a double line, extraPrice should be positive. Once the missing number is checked, that near miss has become a real prize and should stop counting. If the pricing missed the completed pattern, players would be charged for something already paid. The behaviour probably lives in each card class, CartelaBahiti, CartelaSB and CartelaBigBingoBS, so I want one theory covering all three scenes. That is better than three separate facts that could drift apart.

The test loads the scene with Mesa and finds the card by exact type. It resets the card, fills cell i with i+1, and sets a bet of 2. It then checks row 1 (1, 4, 7, 10, 13) and four of row 3 (3, 6, 9, 12), calling Host.Run after each ball so any delayed updates settle. It asserts extraPrice > 0 first, which shows the near miss is really being priced. Then it checks 15 and asserts extraPrice equals 0, so the card is not left charging for the finished double line.